When a Premier Knockout match is lost, the player is silently sent back to the first match of the knockout. The lose screen should say this once, right after such a loss, and should not show it after ordinary losses or on later visits.

MenuVisibilityScript handles ScreensEnum.LoseScreen by hiding all screens and activating loseScreen, and nothing more. A knockout loss resets progress to the first match, but the player gets no explanation. The match side probably knows when this reset happens, so I'll read a static flag, MatchManager.premier_lose_text_show, which the match code sets on a knockout loss. I still need to check exactly where that flag gets set. I want a dedicated child object under loseScreen rather than rewriting the lose screen's existing text, because other modes share that screen. The scene setup then has to create premierLoseText under loseScreen, inactive by default, and wire it to the new field.

The message must appear only once. So on the LoseScreen branch I'll set the object's active state from the flag and then clear the flag. That way, reopening the lose screen later, or losing outside the knockout, hides the text again. A test should lose a knockout match and then check two things: the game is back at the first match, and the text is active exactly on that first lose screen.